The schedule conflict check flags far too many conflicts. A room, teacher or group shows as busy whenever any other recurring schedule falls on the same weekday, even if the times don't overlap or the other schedule isn't active on that date. The teacher check doesn't look at which teacher the other schedule belongs to. Students are checked as if they were staff, so their real class conflicts are missed. Conflicts should be reported only when another schedule for the same room, teacher, group or student is active on the date, shares the weekday and overlaps in time.

Today each date of a schedule is validated by passing a SearchFilter to the room, staff and group checks. That filter sets only StartOn and EndsOn to the schedule date. The checks themselves never read the filter. Each one starts from a bare Schedules() query and keeps rows whose RRule is not null and whose ByDay shares a day with weekDays. The room check also matches RoomId, and the group check matches disciplines with a live course for the group. The staff check has no predicate on the staff member at all, so any recurring schedule on that weekday counts against every teacher. The student loop reuses IsStaffFree with the student's person id, which fails the same way and never looks at the student's own enrollments.

I see two root causes. The filter the callers build carries neither time-of-day bounds nor any date window that the checks use. The staff and student paths also never tie the query to the person. To fix the first, I fill StartAt and EndsAt on every SearchFilter from schedule.RRule. In each check I narrow with Schedules().Between(queryFilter.StartOn, queryFilter.EndsOn) so only schedules active on that date are considered. I then add a time-overlap term: another schedule conflicts only when its RRule.StartAt is before our EndsAt and its RRule.EndsAt is after our StartAt. Both comparisons are strict, so back-to-back slots that touch at a boundary are not conflicts. If our start or end is null, that side of the test is skipped, so a schedule without times still falls back to weekday matching. I copy StartAt and EndsAt into locals before the lambda so the expression captures plain values rather than the filter object.

For staff I add e.TeacherId == staffId, which is clearly what the method name promises. For students I considered adding a student-aware branch to IsStaffFree. That would blur its purpose, so instead I query Schedules with a QueryFilter keyed by StudentId over the same single date. I call AnyAsync for any schedule other than the current one that shares scheduleDate's weekday and overlaps in time, and return Error(R.Group_is_busy) or Ok. That result shape fits the existing `studentAvailability is var studentResultModel` handling. Reusing the group-busy message is a compromise I accept for now. A student-specific message could come later.

A few edge cases need care. The student query uses e.RRule! without an explicit null check, unlike the other three. That should still work because the predicate runs in the database, but it is worth confirming that non-recurring rows are excluded or harmless there. I also need to check that the Between extension treats its bounds inclusively, so a schedule that starts or ends exactly on scheduleDate still counts. And I should confirm that SearchFilter and QueryFilter already have the StartAt, EndsAt and StudentId members I rely on, since nothing else in the project changes with this.

The callers' use of excludeScheduleId is probably applied later in each check, and I don't touch it. The student query adds its own e.Id != schedule.Id exclusion because it bypasses those helpers. All five call sites that build the SearchFilter need the same two new fields. Otherwise some paths would silently keep the old weekday-only behaviour.

Tests should pin down a few things. Two schedules on the same weekday and room with disjoint times are not a conflict, and overlapping times are. Adjacent times where one ends exactly when the other starts are free. A teacher is not blocked by another teacher's schedule. A schedule outside the date window is ignored. A student enrolled in two groups whose schedules overlap is reported busy. And a schedule with no times still conflicts on a shared weekday.